Buying a crystal pack through the store completes without adding any crystals, so paying players get nothing. Each of the five crystal products should credit its intended amount when a purchase succeeds, and a repeated success for the same purchase should not credit it twice.

When a purchase succeeds, the handler switches on `name` to decide how many crystals to add to `Game_Control.Crystals`. The case labels are "Crystals", "Delete_All_Inactive", "[b]", "Stat_Use_Skill_9" and "SubPanel_Armor". Those look like unrelated UI or stat names, and it is unclear where they came from. The store reports the product's definition id, so none of these labels ever matches and the switch grants nothing. The fix is to label each case with the real product id, `com.elsarex.tapcraft_2.crystal_1` through `crystal_5`. Each case keeps the amount it already adds.

I could map names to amounts through a lookup table, but the switch already holds the amounts. Changing only the labels keeps the change small. I still need to check that the ids the products are registered with in `Unity_IAP` match these strings exactly.

A test should read the first product's id from the store configuration and mark the purchase successful. It should then deliver that success twice and expect `Game_Control.Crystals` to be exactly 20. That checks the id mapping. It also checks that a repeated callback is not credited twice, which probably depends on code outside this switch and still needs a look.